Several tool bar screens misbehave with user formulas and constants. When a formula goes into a category that does not exist yet, the new category is titled with the formula's name instead of the typed category, and the formula's internal name does not carry the new category's letter and number, so it may not resolve when used. On the add-formula screen, typing a fresh symbol does not reliably reset the buttons so it can be added. A constant entered with an uppercase symbol such as "G" should be stored, found and used regardless of case.

In the branch for a new category, where `kind` is below 140000, the category row is inserted with `formulaname` as its title, which is simply the wrong field: it should be `title`. After `kind *= 100`, the code takes `Substring(4, 2)` of the six-digit kind. That is always "00", so the category's own two digits are lost. It also builds the internal name from `letter`, which does not follow the category just created. I want `Substring(2, 2)` so `n` holds the category digits. The prefix then comes from `shuzi(n)`, probably the same digit-to-letter mapping the rest of the naming uses, followed by "00". For the first category `kind` probably becomes 140000. The user-formula listing elsewhere uses `>140000`, so it has to become inclusive or that formula never shows up.

The name check on the formula screen changes button states inside the loop, and only when some existing name matches `funcname & "*"`. It also tests `LblConstId`, which belongs to the constant screen. A name with no prefix match therefore never re-enables `btnAddFunc`. I am moving that block after the loop, so it runs whenever no exact match returned early, and testing `LblFuncId` instead. I am not keeping the per-match placement, because adding a new name should not depend on similar names existing.

For constants I lowercase the typed symbol when adding. The edit lookup and the modify path must do the same, or a stored "$g" will not be found from "G". The evaluator probably already treats "$G" and "$g" alike, which still needs a look. A test should add a formula into a new category and check the category title and that it evaluates. It should confirm the add button is disabled for an existing symbol. It should add "G" and use it both as "$G" and "$g".